The data dictionary's column lists no longer match the real schema. The tax-rate table keys its rows by `m_Id`, but the dictionary still lists `m_TaxId`. The booking table also stores a cost-center index and a journal number, and the open-item tables store a bank id, yet none of these columns is declared. Anything that relies on these lists can therefore miss or misname columns. That includes loading tax rates and filtering bookings by journal number. The lists should describe the actual tables, so that these fields come through and can be queried.

The dictionary holds a static column list per `DbTableType`. There is also a shared array of open-item columns, ending today in `m_Faellig` and `m_TaxId`. For `Buchung` the list stops at `m_KstId`. For `Steuersatz` the first entry is `m_TaxId`. The tax-rate finder still selects `order by m_TaxId` and reads `SteuersatzID` from that column. If the table's key is really `m_Id`, both the dictionary entry and the finder point at a column the table doesn't have. Whatever uses these lists to build or copy tables would then carry a wrong column and drop real ones.

I am going to fix the lists rather than add aliases or special cases in the callers. The dictionary is meant to be the one description of each table, so correcting it there keeps the callers plain. I rename the first `Steuersatz` entry to `m_Id` and leave the rest of that list alone. I append `kstidx` and `m_JourNr` to `Buchung` and `m_BankId` to the open-item columns. Appending keeps the existing order intact, which matters if anything maps columns by position. I should still check whether any consumer does.

Other code has to move with this. The tax-rate finder must order by and read `m_Id`. The journal number should become filterable, so the booking filter's column map needs a `JournalNummer` entry mapped to `m_JourNr`. It is probably worth searching for other raw `m_TaxId` references against the tax-rate table. The open-item and booking tables have their own `m_TaxId`/`taxid` columns, and those stay as they are.

For tests, the important check is that tax rates load with their IDs intact after the rename. The VAT per-rate results are a good end-to-end check, since they group by `SteuersatzID`. I also want seed data with a journal number and a second open item for one debtor, so the new columns are actually exercised. That will shift the expected document numbers, the debtor totals, the open-item balances and the VAT sums in the existing tests. The example program's document-number cutoff will need adjusting as well.